In Main's Update loop, each screen currently only chooses which music to play. Nothing moves the game between screens. Tapping Start, Settings or Leaderboard on the main menu does nothing. The same is true for Rate, Instructions, Back and the music toggle in Settings, the tutorial's button, the in-game return-to-menu button, and Back and Try Again on the game-over screen. The score table also has no way to close.

Each of these buttons should do what its label says. The music toggle should flip the saved setting, and any tap should dismiss the score screen. Without this, the game cannot be navigated.

At the moment Update switches on mainstate. MENU, SETTINGS and GAMEOVER call SoundManager.Instance.PlayMenu, GAME calls PlayLevel, and TUTORIAL does nothing. There is no SCORE case. No state ever changes mainstate, so the menu is a dead end. The button rects already exist on GUIManager, and InputManager offers GetTouchOn. I'll fetch both singletons once at the top of Update and then, inside each case, check the buttons belonging to that screen in an if/else-if chain. That way one tap drives at most one transition per frame.

The buttons are handled by kind. Most GUIManager fields go to GetTouchOn directly. GUI_MenuReturn and GUI_Settings_MUSICON are passed as pixelInset, so they are probably GUITextures. MUSICON and MUSICOFF share one rect, so I test only MUSICON's inset. I then flip Preferences.Instance.musicEnabled and call SaveConfigs, which keeps the setting across a restart. Rate opens URL_RATE with Application.OpenURL and stays on SETTINGS. The new SCORE case uses GetAnyTouch to go back to MENU. I give it no music call, so it probably keeps whatever was already playing; that is worth a look. Putting the logic in Main, rather than in per-button scripts, keeps every transition in one switch.

Loading each screen's GUI on a state change presumably happens elsewhere, and so does muting when musicEnabled is false. The tests should walk every button and check the resulting state. They should also pin down that a touch counts only when it begins inside the rect, and that the music setting survives a reload.